At the scanner station, each scan or search leaves earlier grid rows highlighted next to the newly found one, so the operator cannot tell which row is current. Only the found row should be selected. Order document-attribute nodes (pR1) must also keep their document-attribute image.

When a row is located, the code scrolls the DGV so that `_Row_Index` is the first displayed row and sets that row's `Selected` to True. It never clears what was selected before. In a multi-select grid, repeated scans therefore pile up highlighted rows. I call `DGV.ClearSelection()` just before selecting the row, which mirrors the existing else-branch that already clears the selection when nothing is found. That is simpler than tracking and deselecting the previous row. A test should run two successive finds and check that `SelectedRows` holds exactly the second row, and that a miss leaves no row selected.

The pR1 attribute nodes are now tagged with the symbol "pR1_AtrTwr" instead of "pR1_AtrDok" when `Dodaj_Atrybut_1` builds them. The image switch on `_Ustawienie_Flagi_Tag._Symbol` must match that symbol. Otherwise these nodes drop out of the `Case` and lose the `AtrybutDokumentu` image. Other code that compares against the old symbol, probably including the flag settings, still needs a look.